Two forms expose a public group box named groupBox2 that callers toggle to switch the form's mode. In the payment-settings form it holds the malpractice source; in the examiner-recover form it holds the team. The generic name hides what callers are switching on. Give both boxes descriptive names.

Today frmFinPaymentSettings decides in btnOK_Click whether it is confirming the malpractice source or saving VAT, levy and date by checking groupBox2.Visible. The class comment describes that mode in terms of groupBox2 too. Outside code opens the form and sets groupBox2.Visible = true to reach the malpractice mode, and the same pattern exists for frmExaminerRecoverSubjectPaper, where groupBox2 holds cboTeam. The name says nothing about which mode is meant, so anyone reading the caller has to open the designer to find out. I'm keeping the public visible-flag mechanism and only renaming, to grpMalpracticeSource and grpTeam. Wrapping it in a property would be cleaner but would widen the change.

A rename has to land everywhere at once or the build breaks. That means the designer field, declaration, Name string, layout calls and Controls.Add in both forms, the btnOK_Click check and the summary comment here, the menu handlers that open each form, and the tests that set the flag. Other references to these fields probably exist and still need a search. groupBox1 stays as it is. The existing tests should keep asserting "Please select the source of malpractice" when no source is chosen.